When an action in this controller hits an exception, the client still gets HTTP 200, with the error response serialized as an ordinary body. Callers and monitoring cannot tell a failure from a success without parsing that body. Failures should come back with their real 500 status and the exception message as the reason phrase. Separately, the user details returned after the login lookup include the stored OTP value. That code is delivered by SMS or email and should not come back in the API response.

Every catch block in this controller builds an HttpResponseMessage with StatusCode set to InternalServerError and ReasonPhrase set to the exception message. It then hands that message to Ok(...). In Web API, Ok wraps whatever it is given as content of a 200 response, so the 500 never reaches the wire. The client sees a success carrying a serialized message object. ResponseMessage(message) returns the constructed HttpResponseMessage as is, so the status and reason phrase become the real response. I prefer that over switching to InternalServerError(e) because it keeps the existing message construction and the same ReasonPhrase the code already sets. Other controllers use this same pattern and need the same treatment so that clients see consistent behaviour.

In the user lookup that fills li from ds.Tables[0].Rows[0], li.OTP is copied from the "OTP" column along with FirstName, Pincode, FNumber and the rest. I will stop assigning it and leave the model property in place, so it probably serializes as null. Any client that reads OTP from this response will now get nothing. That is intended, because the code is expected to arrive by SMS or email. The MOBILEOTPExpired flag is still returned.

One edge case needs a look. ReasonPhrase now actually goes out as the status-line text, and an exception message containing line breaks may be rejected when it is assigned. That could throw inside the catch block itself. Tests should force each action down its exception path and assert a 500 status with the message as the reason phrase, not a 200. They should also assert that the lookup response carries no OTP value while the other fields are unchanged.